The application settings class uses unreadable member names such as `ajpa`, `ajpb` and `ajpd` for the service, storage and logging sections. Its backing fields and the service section's fields have the same problem. Code that reads logging settings, like the service host's log setup, is hard to follow and easy to get wrong. These members should have descriptive names that say what each one holds.

The service host's logging setup reads `App.StartSettings.ajpd` in two methods. In the first, it takes the `SectionFourOptions`, stores it in `SectionFourOptions.Current` and picks the minimum level. That level is the log-level override if one is set, otherwise `LogLevel.Trace` when debug is on, otherwise the section's `MinimumLevel`. In the second, it reads `ajpd.File` and `ajpd.Console`, calls `For(App.Config.Verbose, App.DebugEnabled)` on each, and adds the rolling-file and console providers only when the resulting level is not `None`. The console provider also needs a console to be attached. Nothing about the name `ajpd` says it is the logging section. The only clue is the doc comment on the field in `AppSettingsBase`.

I'm renaming the fields on `AppSettingsBase` to match their doc comments. The three sections become `Services`, `Storage` and `Log`. The backing fields take the names of their public properties: `enableVisualStyles`, `singleInstance`, `saveSettingsOnExit` and `highDpiMode`. The `ServiceSection` fields become `Enabled`, `Parts`, `StartInBackground` and `Assemblies`. This is a pure rename, so the level logic in the service host stays the same and only the member access changes. Every other reader of the old names still needs to be found and updated, such as whatever passes the storage section to `AppConfig.Second` and the code that reads the service options. If anything reaches these members by name, through reflection or serialized settings keys, it needs a check. The build catches compile-time references. A test should confirm that the log levels and providers are set up as before.